Receipts and orders created through the HTTP server, or at another station sharing the database, never come out of this station's printers. Today only documents made at this till get printed. Each station should pick up what is waiting in the database and print it once. That means the receipt on the printer it names (or the usual receipt printers), the order ticket, and this station's kitchen share.

Right now the printer service prints only what the local UI asks for directly. The database already holds print queues: it can hand out a receipt to print with a PrinterId, an unprinted order, and an order whose kitchen part is unprinted, and it has matching calls to mark each as printed. Nothing on this station drains them, so remote work sits there. I'll add a static method that the main window's timer calls. Each call takes at most one item from each queue, which keeps a timer tick short. The receipt goes to the printer whose Id matches PrinterId if that printer is configured here. Otherwise it falls back to the normal PrintReceipt path. The order goes through PrintOrder, and the kitchen part through PrintKitchen, which probably filters by each printer's CategoryIds. Each item is marked printed right after it is printed. If Printers is null, the method returns early so the queues stay untouched.

While here, I'll also shorten the stock call's Data.Database to Database, since the namespace is already in scope. I still need to wire the timer in MainForm. Tests should check that a receipt naming a local printer goes only to that printer, that an unknown PrinterId falls back, that each queued item is marked printed exactly once, and that a null Printers marks nothing.